When an entry is opened from the toolbar, the entry creation form only restricts itself to forecast entries if the entry is of type Action. It should do this for forecast (Previsionnelle) entries instead. Otherwise forecast entries open unrestricted and Action entries open wrongly restricted.

Today, in Toolbar1, once a ClsCreationEcriture is in hand, blnValidateWeb is set to True only when cls.TypeEcriture equals EnumTypeEcriture.Action. That flag goes as the fourth argument to FormReleveCreerEcriture, which is then shown modally. The comment describes it as "web validation". The intent is that the flag limits the form to forecast entries, so the condition is keyed to the wrong type. I will test EnumTypeEcriture.Previsionnelle instead and reword the comment so it says what the flag does. I am not renaming the flag or changing the constructor signature, because that would touch every caller for no gain.

The null check on cls stays, and the other arguments to the form stay unchanged. Other callers of FormReleveCreerEcriture may pass the same parameter with the same wrong assumption, so that still needs a look. A test should show that a Previsionnelle entry opens the form with the flag set, and that Action and other types open it unset.